The linear anchor-bolt editor crashes when the selection holds anything besides linear anchor bolts, such as a connection, a plate or another bolt kind. That is a problem now that the other connection editors pass the whole selection through. The editor should quietly ignore unrelated objects and keep working on an empty set. Its two pattern editors should come up on the horizontal and vertical directions, aligned Left and Up.

Right now `SetData` calls `objects.Cast<ILinearBoltAnchor>()`, so any object that doesn't implement that interface throws. Only after that does it filter on `BoltType == BoltType.Bult_Anchor`. The pipe gusset splice editor now takes concrete model objects out of a mixed selection with `OfType` and hands `objects` along. That makes mixed input the normal case here, and the blind cast is the cause. I'll filter by type with `OfType<AnchorBoltLinear>()` and then cast to `ILinearBoltAnchor`. That way only linear anchor bolts reach the editors and nothing throws, which is better than a try/catch or a check on the first element. Anything that reports itself as an anchor but isn't an `AnchorBoltLinear` will be dropped. I believe that's the intended set, but the bolt hierarchy still needs a look to be sure.

The pattern editors should get `Direction.HORIZONTAL` and `Direction.VERTICAL` in place of X and Y. The alignment combos set after binding probably expect `LinearPatternAlingment` values now, not the localized strings from `CoreResources`, so I'll assign `Up` and `Left` directly. Tests should cover several cases. A mixed selection must not throw, and only the linear anchors should reach the three editors. An empty or unrelated selection should give each editor an empty array. After `SetData`, pattern2's combo should read Up and pattern1's should read Left.